In the engine-built tutorial scene, only the dialog steps (intro, village) get a label. The other steps, such as the attack mission and selecting the town hall, have no label object at all, so whatever text the tutorial's label table holds for them cannot be shown. Every tutorial step should carry its label, with dialog steps additionally keeping their picture and Next button. The header comment describing the art should also say that each step shows a label as well as a picture.

Right now `Step` builds a child with a `TutorialConfiguration` whose path lists are empty, and leaves touch, scroll and zoom to the player. `Dialog` calls `Step`, then turns on `disable3DTouch` and adds three children: a Picture holding a `UITexture` as `targetTexture`, a Label holding a `UILabel` as `targetLabel`, and a Next button. So `targetLabel` is set only on dialog steps. On every other step it stays unassigned, and the controller probably has no label to write the step's text into, or trips over the missing reference.

The fix is to create the Label child and assign `targetLabel` in `Step` itself, and drop that from `Dialog`. `Dialog` goes through `Step`, so it still gets exactly one label and does not create a second "Label" child. I could instead add a label by hand in each non-dialog step builder, but `Step` is already the shared place every step passes through, so putting it there covers every step, including ones added later. Picture and Next stay dialog-only, because only dialogs wait for a button. I'll update the header comment and the comments on `Step` and `Dialog` to match.

The label text comes from the localized strings. The loader that fills them is changing at the same time so that it skips the table's first row, which means the label indexes the tutorial uses still need a look to make sure they land on the right string. A test should walk the tutorial scene and check that every step has a non-null `targetLabel`. It should also check that each step has exactly one Label child, and that Picture and Next still appear only on the dialog steps.